Test result descriptions that report which message type the unit under test sent back are built from the raw enum name of the message type. That name is not the name we want shown in reports. Make these descriptions show the declared, human-facing name of the message type, consistently across the protocol tests.

In the Get_Battery_Status branch, when the response's msgType equals MsgType.Battery_Status, the description is built by interpolating respmulReqMsg.msgType.ToString(). That prints the enum identifier, which probably differs from the name the project declares for display (for example in casing or underscores). The same pattern appears across many protocol tests. So the fix is to use the project-wide DeclaredName() extension, which other tests are moving to as well, rather than formatting names by hand at each call site. A per-file switch or string replace would drift out of sync with the declarations.

One file adds a using for AppFrameWork to reach DeclaredName(), so I still need to confirm that this file also has that namespace in scope. The pass/fail logic does not change, only the description text. A test should check that a Battery_Status response produces a description carrying the declared name in the same sentence as before.